Rune effects across the dungeon simulation are emitted with bare numeric ability ids, such as 1 for the primary attack and 3 for Fire Nova. There are also redundant casts. Both make the code hard to read and fragile if ability ids ever change. The simulation should name abilities explicitly and drop the noise, with gameplay behaviour staying exactly the same.

The PvP contagion path calls EmitRuneEffect with a literal 1 as the ability id. That 1 matches the primary ability, since the damage scaling nearby already uses source.SocketPotency(AbilityCatalog.PrimaryId). I replace it with AbilityCatalog.PrimaryId so the emitted id and the potency lookup clearly refer to the same thing. The Fire Nova sites in the other partial files get the same treatment: their literal 3 becomes AbilityCatalog.FireNovaId. This works only if those catalog constants really hold 1 and 3 and have the ushort type EmitRuneEffect expects, so I check the catalog before relying on it.

While I'm here, I drop the cast in `_emptySinceTick = (uint)(... ? serverTick : 0)`. It is redundant if both _emptySinceTick and serverTick are uint, which I still need to confirm. Without that cast the ternary should still compile to uint, so the value doesn't change. This is a pure refactor. A test should check that the rune-effect events still carry ability ids 1 and 3, and that the empty-since tick is recorded the same way when the last player leaves.